The leaderboard still talks to the game server over plain HTTP, both when a score is submitted and when the leaderboard is loaded. These requests should go over HTTPS, in line with sign-in and registration, so the game keeps working once the server expects HTTPS.

Today LeaderboardManager builds two WWW requests from hard-coded http URLs. One posts a form with user_id and score to revfest-score.php. The other fetches leaderboard-revfest.php. Around each it shows and hides the wait loader. The fix is to switch both literals to https and leave the paths, form fields and loader handling exactly as they are. I could pull the host into one shared base URL. But the code keeps each address as a literal at its call site, and SignInPanel and RegistrationPanel get the same one-word change in the same style. Those panels also use a different host from the leaderboard, so a single shared constant would not fit anyway. Keeping the change this small limits the risk.

Because the requests become HTTPS, the test harness has to change with them. Session.Use now routes traffic as the https_proxy setting does, rewriting the test server's https URL to http for the proxy address. It also points SSL_CERT_FILE at game-server.pem so the server's certificate is trusted. With no server, requests still go to a closed port on 127.0.0.1. Tests should pin down that submitting a score and loading the leaderboard both reach that HTTPS test server and succeed. They should also check that, with no server, the wait loader is still hidden after the request fails.